Uploading a profile picture from the welcome menu leaks memory. Each upload leaves behind native textures, meaning the loaded image, its resized version and its copy, plus a render target and the web request. Repeated uploads make memory grow. Once an upload finishes, these resources should be released, and the upload should behave exactly as before.

In the upload coroutine, the image that was read is passed to ResizeTexture. That method creates a RenderTexture, blits into it, reads back into a new Texture2D, then clears RenderTexture.active and calls Release. Release only frees the GPU buffer, so the RenderTexture object itself survives. After that, the coroutine reassigns loadedTexture to the resized result, which orphans the original. It makes a copy with GetTextureCopy, encodes the copy to PNG or JPG, and then never destroys any of the three Texture2Ds. The UnityWebRequest is also never disposed. I keep a reference to the original texture before resizing so I can Destroy it after the resize. I destroy the resized texture once it has been copied, and the copy once its bytes are encoded. I call Destroy on the RenderTexture after Release.

The web request is disposed after both the success and error branches. I use an explicit Dispose at the end rather than a using block, to match how uwr is already declared. The early yield break on an unreadable image exits before any texture is made, so nothing is left over there. A test should upload repeatedly and check that the count of Texture2D and RenderTexture objects stays flat, and that the encoded bytes are unchanged.